When filter groups are removed from a link chart, the "filter groups removed" notification goes out only if the removal comes through one particular caller in the public mapping layer. Any other path that removes filter groups from the link chart changes the collection without telling listeners, so UI and add-ins that track filter groups can fall out of step. Removal should always raise the event whenever at least one group is actually removed.

Right now the link chart's OnLinkChartFilterGroupsRemoved does nothing but call RemoveByIds on _filterGroups and return the groups that were removed. Publishing LinkChartFilterGroupsRemovedEvent is left to the caller. The one caller I know of, in the ArcGIS.Desktop.Mapping namespace, does it itself: it converts the result to an array and, if it is non-empty, publishes on the UI thread with args that repeat the link chart once per removed group. So the notification depends on each caller remembering this step. I will move it into the method. The method will keep the list RemoveByIds returns, publish through Utilities.RunOnUIThread only when that list has items, and still return it. That needs the Events namespace import. The existing caller then only calls the method. This is better than having each caller publish, because the method is the one place that knows what was really removed.

Edge cases: IDs that match no group are still skipped, and if none match, nothing is published. The link-chart array must stay the same length as the removed groups array. A test should remove a mix of known and unknown IDs and check that the event fires exactly once with matching arrays. It should also confirm that removing only unknown IDs publishes nothing. Other callers of this method probably need a look so that none of them publishes a second time.